Several map layout coordinates in the region builders are written using region identifier names such as IgnarethBase, MourningVein, ReedwatchHideout and PaleLast instead of plain numbers. They only land in the right place because those identifiers happen to have matching numeric values. This makes layouts hard to read and fragile: renumbering or reordering regions would silently move props, bandit camps and fen sites. Every tile position should be a literal coordinate, independent of region numbering, with all current placements staying where they are today.

In this file, three places build Tile values from region identifiers. The move of the Art 403 prop ("quincy") uses IgnarethBase as its X. The first bandit camp uses MourningVein as its Y. Three fen sites use ReedwatchHideout or PaleLast as an X or Y. These names are region identifiers; elsewhere the same kind of name is passed to IgnExit as a destination region. Using them as coordinates is probably a leftover of a blind number-to-name substitution. It works only because the values coincide: IgnarethBase is 27, MourningVein 32, ReedwatchHideout 31 and PaleLast 39.

I will write the literal numbers in place of the names and keep every position the same. That gives the quincy prop (27, 10), the first camp (73, 32), and sites at (31, 46), (64, 31) and (115, 39). The alternative would be to add named coordinate constants, but each number is used once and means nothing beyond that spot, so literals match the rest of the surrounding tables. The same substitution runs through the other region builders: night islands, NightWalk paths, IgnTrail and IgnPocket calls, Verdant Maw nodes and room rectangles. Those need the same cleanup. I also need to check that names used correctly as region arguments, such as the exit targets, are left alone.

Nothing should change in behaviour. The quincy move still runs only when FindIndex finds the prop, and a camp is still skipped when any town tile is closer than 7. A test should generate these regions and compare prop positions, camp placements and site tiles against fixed expected coordinates, so that renumbering regions can no longer shift them.